The mapper grid misbehaves over time. Loading a second document into it does not replace the first: the grid keeps drawing the first document's characters. Asking for a field's value before any document has been loaded throws an exception instead of returning an empty result. Repeated repaints also slowly leak GDI drawing objects. Loading a document should replace whatever was shown before. Value lookups on an empty grid should quietly return nothing. Painting should not consume resources.

setDocument builds a fresh DataTable from the file text and puts it into dsFile. Nothing removes the old table, so after a second load dsFile probably holds two tables. Both the paint handler and the value lookup always read dsFile.Tables[0], which means they keep using the first document. The fix is to clear dsFile.Tables at the start of the non-empty branch. Empty text should still leave the grid unchanged, so the clear belongs inside that branch and not before the length check. I prefer clearing over switching every reader to the last table index, because only one document is ever meant to be current.

The lookup method builds its filter and calls dsFile.Tables[0].Select with no guard. With no document loaded that throws, so I'll return value early when Tables.Count is zero. In the paint handler, the grid pen is never disposed, and every text cell allocates a new SolidBrush that is never disposed either. I'll dispose the pen once the grid lines are drawn and use Brushes.Black for the text. fontString is probably a field shared across paints, so I'll leave it alone. Tests should check three things. After loading document A and then document B, the lookup returns B's characters and Tables.Count is one. Loading an empty string keeps the previous document. A lookup before any load returns the default value without throwing.